After talking to a supporter on the Address screen, when the talk does not raise the friendly level, the result text is shown but the Confirm button stays disabled. The player cannot leave the result view and is stuck there. Confirm should become usable as soon as the result is shown with no level-up. Tapping it should bring back the normal talk and skill view. The test harness also cannot seed a supporter's skills today, so a regression test cannot check that the skill slots and the skill list come back correctly after confirming.

In UI_CharacterInfo, showing the talk result hides skillInfo and talkInfo, shows resultInfo and sets resultConfirmButton.isEnabled to false. Its own comment says that without a level-up nothing in the class ever enables it again. On a level-up it calls RequestHelper.getSupporterOpenSkillList. That reply probably appends the opened skills to ResultText and enables Confirm, though I still need to check that path. The no-level-up case never gets past the disabled button, and that is the bug.

The smallest fix is an else branch next to the level-up check that enables resultConfirmButton right away. The result text is already final in that case because there is nothing to fetch. I considered enabling the button unconditionally, but that would let the player confirm before the opened-skill reply has filled in the text on a level-up, so I keep the level-up timing as it is. I also update the comment to describe both cases.

For the test, I extend the existing supporter talk scenario in SocialTests. After the "thanks" balloon and the logged /talk_supporter call, I assert that resultConfirmButton is enabled. Then I tap onClick_ResultConfirm and check that the balloon is back to "hello". Checking that the skill slots are restored needs seeded supporter skills, so the network side needs a committer for "supporter_skill" next to supporter_talk and unlock_bike. With one seeded skill ("Guard", level 1, learned, in use), I expect skillInfo/supportSkill1 to read "Guard Lv.1", and opening onClick_SupportSkillList should list exactly one UI_SupporterSkillListItem. That covers both halves of the bug: the button becomes usable, and confirming returns the screen to its talk and skill state with the seeded data.